When no drawing is active in ZWCAD, creating text throws a null reference instead of doing nothing. Also, aligned dimensions lose their assigned layer and colour because database defaults are applied after them. Text creation should quietly skip, and dimensions should keep their layer and colour.

The text-creation path ends by calling dbText.AdjustAlignment with Application.DocumentManager.MdiActiveDocument.Database and then AppendEntity. It reads MdiActiveDocument inline, so if no document is open it dereferences null and throws. I'll read the active document into a local. If it is null, I return before adjusting alignment or calling AppendEntity, since there is no database to align against or append to. Returning quietly suits a drawing helper better than raising.

In the aligned-dimension method, SetDatabaseDefaults runs after Layer and Color are set. That resets those properties to the database's current layer and colour, which throws away what the caller asked for. I'll call it right after construction, before Layer and Color are assigned. The other entity-creation methods in this file probably need the same check. A test should confirm the dimension ends up on layerName with the requested ACI colour, and that text creation with no active document returns without throwing.